The model data list code does not build because it refers to names that nothing defines. These are the sub kinds of components (elbows, valves, check valves, general components), the fluid kinds it sorts the recent fluid list by, and the show and include preference choices. Those names need to exist, with values that agree with the fluid types and settings the program already stores, so the lists compile and sort and filter correctly.

Right now ModelData_Mod only holds a function before its End Module. The code that writes the model data lists probably refers to qualified names such as ComponentSublevels.elbow, ModelData.FluidTypeEnum and cmnPrefsShow or cmnPrefsInclude, and none of them resolve. I will define them where that code expects to find them: a ComponentSublevels class with one nested enum per component, a separate ModelData module for the fluid kinds, and the two preference enums in a further partial of ModelData_Mod. Only elbows get real sub kinds: standard threaded, mitre and smooth flanged. The valve, check valve and general component enums get only Unspecified = 0. Whether the elbow numbers 1 to 3 match the sublevel values stored in models still needs a look.

I will alias FluidTypeEnum to the GlobalDeclarations.FluidTypeEnum values and not give it fresh numbers. That way a comparison against a fluid's stored type still holds. NotSet maps to Unspecified and Manualdensity_constant maps to UserSpecified. A module named ModelData next to ModelData_Mod might clash with another ModelData symbol, so I need to check for that. Other files add similar missing names for scenarios, graphics, units and sorting. A test should check that the project compiles, that each fluid alias equals its GlobalDeclarations value, and that Yes = 1 and No = 0 match how the preferences are saved.